The plot data structure's point count is exposed under the cryptic name `N`, so readers of the chart code have to guess what it means. It should have a self-describing name, and every reader in the charting code, including the bar radius calculation in ChartRenderer2, should use that name.

ChartRenderer2 computes a bar radius. When `BarWidth.Type` is 0 it takes half the fixed amount. Otherwise, when `plot.PD.N` is positive, it measures the axis span and divides by `1 + plot.PD.N`. Here `N` is the number of data points. ForestPlotUtils sets it from `NumRows`, and the mosaic and reporting code use it as a row count and array bound. The single letter says nothing, so I am renaming the field to `PointCount` across the project instead of adding a comment or an alias. Keeping an alias would leave two names for one value.

In this file only the guard and the divisor change. The `> 0` check still keeps the division off zero points, and the arithmetic stays the same. Other files need the same rename in step, and related fields such as `iX`, `LoGrp` and `HiGrp` are probably being renamed too. A compile plus an existing rendering comparison should confirm that bar radii are unchanged for zero, one and many points.